The identify-all view, which builds a tree of layers and features and fills the details grid, is hard to read. Several names mislead. The tree-node icon constant is named as if it were a process-state image. Other names are opaque, like the loop entry, the feature id, the data table and the grid value. There are also leftovers: casts that are not needed and a temporary list that only aliases another. I want the code to say what it does, with names consistent with the sibling GIS views, while the tree, the node ids and the grid output behave exactly as they do now.

The view walks a dictionary from layer name to a list of MapFeature. For each non-empty layer it adds a root-level TreeNodeWeb. That node's caption is the first feature's alias. Under it, one child is added per feature, with the id formed as layer name, a colon, then feature id. Each child is then marked as a leaf with CmdNoMoreTreeNodes. Every node gets the same IconUrl, taken from a constant whose value is "none". When a node is clicked, DisplayNodeGrid splits that id again and finds the layer's list. It picks the feature with Single on the MapFeatureID field, builds a two-column DataTable (gcAttribute, gcValue) and pushes it into the gdGISResult grid. The logic is fine. The names are what hurt.

The constant m_strProcessStateImageFile is the worst offender. Its own comment says it is the image for tree nodes, so I'll rename it after that role. The value "none" stays as it is. The loop variable l_det says nothing, and it is really a layer entry. l_strValue is the feature id, used both as the child caption and inside the composite node id, so it should say so. The DataTable l_dtbrMain holds attribute rows. The object l_oTemp is the raw grid control value before it is cast to GridState. I'll use the same DataTable name that the sibling info applet gets in this pass, so the two read alike.

Two bits of clutter go as well. tmpList is declared outside the loop, assigned the current l_lstFeatures, and used only for the Single call, so calling Single on l_lstFeatures directly is equivalent. The explicit (Command) casts on CmdAddTreeNode before Page.AddCommand look redundant, because CmdNoMoreTreeNodes is already passed to the same method without a cast. CmdAddTreeNode is probably a Command subclass too. I still want to check whether AddCommand has overloads, since dropping a cast could change which one binds. If there is only the Command overload, the call is the same.

I am keeping this strictly behaviour-neutral. I could also restructure things: pull the node-id format into a helper, or replace the Where/Select loop that ends in an unconditional break with a direct dictionary lookup. But the colon format is a contract with DisplayNodeGrid's split, and the loop's break paths (null grid value, failed ClearData, and the normal single-layer exit) are behaviour I'd rather not touch in a rename. The comments that explain those quirks stay. That includes the one noting that Single throws when zero features or several features match the id, and that the catch's error box reports it.

Edge cases to keep in mind: layers with an empty list are still skipped, so no dangling root node is created. The nothing-found handling after the loop still keys off bFeatureFound, which I don't rename. The branch where l_astrParam has length 1 takes the else path and is left alone. Since C# locals can shadow fields, and one of the renames is itself a field, I'll make sure the new names don't collide with or shadow anything else in the class. The parallel cleanups in the other GIS views are the same kind of change and don't depend on this file.

A test should pin the observable output for a small dictionary with two layers, one of them empty. It should check that exactly one root node appears, captioned with the first alias. Each child should have an id of the form "layer:featureId" and the icon "none", and each child should get a leaf command. For the click path, it should check that the grid is cleared and then filled with gcAttribute/gcValue rows for the matching feature. A duplicate or missing id should still end in the error path, not return a wrong feature.